The PFM font-metrics code is very hard to follow because the header record's fields have meaningless names, such as pdf4net_symbol05, ahf or ahn. The extension record it pairs with is just as opaque. Anyone checking how ascent, the fixed-pitch flag, the character range or the table offsets are derived has to work out by hand which field is which.

I want both records to use the field names from the documented PFM layout, so the reader code reads like the format description. This is purely for readability: parsing and the resulting metrics must stay exactly the same.

PfmHeader is a flat holder of unsigned fields and a single byte array, all with unreadable names. The reader uses a few of them directly:
- ahn is the offset passed to ReadExtension.
- ahs is the offset passed to ReadFaceName.
- aho is the offset passed to ReadWidths, together with ahf and ahg as the first and last character.
- The low bit of ahe and the equality of pdf4net_symbol011 and pdf4net_symbol021 decide IsFixedPitch.
- pdf4net_symbol05 feeds Ascender and the top of FontBBox.

The fields are declared in the order of the PFM header. Going by that order and by how each field is used, they line up with the standard names, from dfVersion, dfSize and dfCopyright through dfPitchAndFamily, dfAvgWidth, dfMaxWidth, dfFirstChar and dfLastChar, up to dfExtMetricsOffset, dfExtentTable and dfDriverInfo. So ahs is dfDriverInfo, which probably points at the PostScript name rather than the dfFace name.

I am renaming the fields to those spec names and leaving everything else alone. Declaration order, public-field style and each field's type all stay the same. Converting to properties or fixing widths would turn a rename into a behaviour change. Whether each ulong or ushort really matches the width and signedness of the value in the file still deserves its own look. Some extension fields, such as etmCapHeight, etmXHeight and etmLowerCaseDescent, are ushort, while the class summary describes the metric values as signed, which is one example. The class summary mentions agy by name, so it has to say dfCopyright instead. In the extension record one field, aht, has no clear meaning yet, so I leave it as it is rather than guess at a name.

Everything that touches these fields has to change with them. That covers the metrics-building code, ReadHeader (which probably assigns every field), and the extension type, which becomes PfmExtension with etm-prefixed fields such as etmCapHeight, etmXHeight, etmLowerCaseDescent and etmSlant. Any other reader of either record still needs a search, because a missed reference simply fails to compile.

A test should load a known PFM file and pin down every derived value, so a field mapped to the wrong name shows up:
- FontName, including the fallback to the file name without folder or extension when the face name is empty.
- IsFixedPitch, Ascender, CapHeight, Descender and XHeight.
- The four FontBBox edges.
- ItalicAngle, as tenths of a degree divided by ten.
- FirstChar, LastChar and the widths, with the first entry mapping to the first character.